The case study and scenario entity handlers call the simulation's save with a named boolean argument, and the parameter names they use (`updateObjectIds`, `Catalog`) no longer agree with the save method's declaration. This breaks the build. The handlers should compile again and still save without renumbering object ids, so that ids clients already hold stay valid.

Each add, delete and update path here ends by returning `AnalyzeAndSolveResult.CompletedTask.With(simulation.Save(updateObjectIds: false))`. The comments say that ids are not renumbered on save, so ids known to clients stay valid. The scenario handlers make the same call through `ISimulationInternal` but pass `Catalog: false`. Two different names for what is probably the same boolean suggest the save method's parameter has been renamed, or was never named consistently. A C# named argument must match the declared parameter name exactly, so these call sites now fail to compile.

I could rename each argument to whatever the declaration says now. Passing `false` positionally is simpler and stops these handlers from depending on the parameter name, so a later rename cannot break them again. The risk is that a positional `false` binds to a different parameter or overload than the named one did. I still need to check the `Save` signatures on the simulation and on `ISimulationInternal`, confirm which boolean comes first and whether any overload could take the call instead. Every handler that passes a named argument to save needs the same fix. A test should check that after adding, updating or deleting a case study variable parameter, the save still runs and existing object ids are unchanged.